When the character won screen opens again for the character it already shows, the character no longer plays its won animation, because no animator is picked up on that showing. The screen should play the animation every time it is enabled, whether the character is new or the same one is kept.

OnEnable clears m_Animator and resets m_fAnimPlayTimer to m_fAnimPlayDelay, then calls SetupCharacter. SetupCharacter only does work, including setting m_Animator from the cCharacterSetup, when the item's SoomlaID differs from m_LastCharacterSoomlaID. When the same character is kept, nothing sets m_Animator again, so it stays null and the trigger never fires on that showing. The assignment also sits outside the inner block that handles the setup, and it probably belongs inside that block next to the renderer optimisation.

I could stop clearing m_Animator in OnEnable. But the comment there says the clearing exists so that a trigger only fires for an animator found by this enable, and I want to keep that rule. So I add an else branch for the kept character. It looks up the cCharacterSetup under m_CharacterHolder with GetComponentInChildren and takes its m_Animator, with a null check in case the holder has no setup. I update the OnEnable comment to match. A test should enable the screen twice with the same character and check that the won animation triggers both times.